The level select menu's level buttons do nothing when clicked: `SelectLevel.loadLevel` has an empty body, so a player can pick an unlocked level and stay stuck on the menu. Clicking a level should show the loading screen and open the scene with that title. The menu's locking of levels beyond the saved `levelUnlock` progress also needs test coverage, so both behaviours stay reliable.

Today `loadLevel(string title)` in SelectLevel is empty, so the level buttons are dead ends. The fix inside it is small. It turns on `LoadingUi` first, so the player sees feedback, and then calls `SceneManager.LoadScene(title)` with the title as given. Loading by scene name matches how the buttons pass their titles. I am not mapping titles to build indices, because that would tie the menu to build order. I also leave the rest of SelectLevel alone. Its start-up code already sets each button's sprite to `Button` or `lockImage` and toggles the `Button` component, based on the `levelUnlock` PlayerPrefs value. When nothing is saved, it probably falls back to one unlocked level.

The test in MenuTests should cover both parts. It builds a SelectLevel with three child buttons, each with an Image and a Button, plus an inactive `LoadingUi`. After one frame it checks each button's sprite and enabled state. It runs this twice, once with no saved value (one level open) and once with `levelUnlock` set to 2 (two open), which catches off-by-one errors at the boundary. It then calls `loadLevel("level2")` and checks three things: the loading UI is active, the active scene's name is `level2`, and the menu object is gone one frame later because the old scene was unloaded. For this to pass, the test host's SceneManager has to handle a load by name. That still needs a look. The file also needs the `UnityEngine.SceneManagement` and `UnityEngine.UI` usings.